On Mono, creating an OLE DB connection fails in its constructor. The half-built object still has its finalizer registered, so it runs later and terminates the whole process. Failing to build the connection should raise a catchable error and must not kill the host.

Today NuevaOleDb builds the OleDbConnection with `new` and only afterwards calls GC.SuppressFinalize. The comment already says the Mono finalizer ends the process and that the connection is closed when the file closes. The gap is the constructor. On Mono it throws, so SuppressFinalize is never reached. The partly built instance is still registered for finalization, and when the GC finalizes it, the process dies.

My fix is to get an uninitialized instance through FormatterServices.GetUninitializedObject and suppress its finalizer first. Then I run the parameterless constructor on that same instance by reflection. A TargetInvocationException gets unwrapped so callers see the real exception, as they did with `new`. A simple try/catch around `new` would not work, because the failed object is never assigned and so can't be suppressed. Setting ConnectionString still happens after construction.

A test should check that a failed OLE DB open raises an error and leaves the process alive after a forced GC. I should also check that callers of NuevaOleDb handle the rethrown exception.